The version_1_1 relay status code no longer resolves the string-to-integer helper it calls when it builds restart_count_t and CPU_load_t. Those values should come from the shared version_1_0 conversion helpers, with an explicit fallback of 0 when the status text cannot be parsed, so that the project builds again.

In this status file, the restart count and the CPU load are read from the status table by XPath. When the entry is non-null, the code parses it with a parameterless TryInt32 on the string. Across version_1_1, references to version_1_0 and other namespaces are being tidied. Files now bring in a static using for SELREVIO.version_1_0.UnitConvertExtension, or an alias for it, rather than relying on a wider namespace import. The TryInt32 that the static import exposes probably takes a default value, and the bare call most likely no longer binds.

I will add the static using here and pass 0 at both call sites. This matches the monitoring files, which make the same switch for mail_interval and SMTP_port. Using 0 keeps the value that an unparsable or empty string most likely produced before, but I still need to check the old helper's default. A null entry still skips construction. A test should show that non-numeric restart_count and CPU_load text yields 0 and that numeric text is parsed unchanged. Other TryInt32 callers in this file need a look too.